Bulge values for arcs come out wrong whenever the arc wraps past the 0 angle. The sweep is computed as an absolute difference of angles, so direction is lost and a wrapping arc gets its complement. Arcs should keep their true anticlockwise sweep in every case.

Right now both angles, d1 for p_tmp0 and d2 for p_tmp, are normalised into 0..2PI, and then the sweep is taken as System.Math.Abs(d2 - d1). The comment claims normalising avoids a near-2PI sweep, but the absolute value throws away direction. Take an arc running anticlockwise from about 350° to 10°. The absolute difference gives 340°, not 20°, and because bulge is the tangent of a quarter of the sweep, the wrong arc gets drawn.

The fix is to take the signed difference d2 - d1 and add 2PI when it comes out negative, the same wrap the code already uses for each angle. That gives the anticlockwise sweep from p_tmp0 to p_tmp, kept in the 0..2PI range. One edge case: equal angles now give 0, which is a straight segment. Tests should pin a wrapping arc (350°→10° gives 20°), a plain arc (10°→100° gives 90°), and a reversed pair (100°→10° gives 270°). It is also worth checking whether callers ever supply clockwise arcs, because those would probably need a negative bulge.